The comic dialog HUD spells out every optional argument each time it plays its sounds. Its five calls to play the comic "appear" and "leave" effects all pass the same trailing values by hand. That makes these calls noisy and out of step with newer code such as the power-up sounds, which just name the effect. It also means any later change to the sound manager's defaults would quietly skip these calls. The calls should read as plainly as the rest of the codebase, and the dialogs should sound exactly as they do now.

The comic dialog class plays DD_Game_Comic_Appear in four places: the three entry points that open a dialog, two large and one small (isSmallDialog true), and the path that slides in the next comic. It plays DD_Game_Comic_Leave once, when the panels slide out and OnComicEnded is queued on the left tween. Every one of these calls passes null, 0f, 1f, true, false after the effect. Nothing in this class varies those values. They are the same literal tail five times, and a reader has to guess what each positional value means.

The fix is to call PlayGameSFX with only the effect, as PowerUpManager already does for its pickup sounds. This only holds if those five literals are exactly the parameter defaults of PlayGameSFX, in that order. Before I touch anything I need to open DDSoundManager and check the signature. If any default differs, the dialogs would change audibly, for example in volume or whatever the two booleans control. That includes a default that treats null differently or starts at a delay other than zero. I also need to confirm that a one-argument call binds to the intended method and not to some other overload.

I considered adding a small private helper in the dialog class that wraps the call. With the defaults doing the work, a helper would just rename a one-argument call and add indirection. I also considered named arguments to document the values, but that keeps the noise and still pins values that should follow the manager. So the plain call is the better choice.

Nothing else in this file needs to change, and the tween logic stays as it is. To test it, I open each kind of dialog and step through to the end. The appear sound should play on opening and on each advance. The leave sound should play once at the close, alongside the single end event. Volume and timing should match what players hear today.